When a mail folder is named only with colons, its output folder name comes out empty. The disk path then collapses to a lone backslash, so everything inside that folder is written outside the output root. This happens for PST/OST exports and attachment saves too. The path built so far should be kept, so such folders land under the output root like any other folder.

The disk path is made by joining m_MainPath, a backslash and the tree node's FullPath with ':' stripped. The result is split on '\' and rebuilt segment by segment. Any empty segment sets strPath to a single backslash. That is fine for the leading empty pieces of a "\\server" root. But a node called ":" becomes an empty piece in the middle of the path, and it throws away the root and all the parent folders. The same loop appears in three places in this file, and all three need the same fix.

Treating an empty segment as a reset only when strPath is still empty keeps the UNC case working. It also makes a later empty piece a no-op, so the colon-only folder just disappears from the path and its children sit under the parent. I prefer this to skipping empty segments everywhere, which would lose the leading backslash of a server root. The test should cover a ":" folder holding "Sub" in an OST/PST source. It should cover both the email job with one file per folder and the attachment job, with the whole source ticked and with Sub alone. Each case must check that the files end up under the output root, beneath "mail".